When a plug-in that is handling one command entry adds another entry to the same connection, the new entry does not run until the current one has finished. The plug-in cannot get the nested entry's result while it is still working. Nested entries should run immediately, inside the entry that added them, and still be told correctly whether they are the last of the batch.

Right now `CommandEntriesQueue.Enqueue` sets a `sending` flag while it drains the queue. A reentrant `Enqueue` call, which probably comes from a plug-in inside `ExecuteEntry`, sees the flag, leaves its entry in the queue and returns. The outer loop picks that entry up only after the current `ExecuteEntry` returns. That deferral is the problem. My fix is to drop the flag and let every `Enqueue` call drain the queue itself. A nested call then dequeues and executes its entry straight away, before the outer entry continues. When control returns to the outer loop, the queue is empty and the loop ends. The class summary needs rewording to match this behaviour.

The last-of-batch flag stays `entries.Count == 0` at dequeue time. The outer entry will usually be told it is last, and so will the nested one. I should check that terminals accept that. Without the flag, there is no state to reset in a `finally`. If `ExecuteEntry` throws, any leftover entries wait for the next `Enqueue`. Nesting is now unbounded, so a plug-in that always enqueues would recurse until the stack overflows. A test should enqueue from inside `ExecuteEntry` and assert that the nested entry runs before the outer call returns, and it should check the last-of-batch values passed to each entry.